The ADTool main form carries casts that do nothing: the event-log adapter's severity filter is cast back to the enum type it already is, and the list view's selected item is converted with `as` to the type the indexer already returns. Analyzers flag these as redundant, and they make readers wonder whether some conversion is meant. The helper forms also cast applications to IEntityInfo just to call Validate. I want these cleaned up so the code reads plainly and the warnings go away, with no change at all in logging, context-menu, delete or validation behaviour.

When the fall-back logging is set up, the event-log adapter gets a filter built by OR-ing SeverityFilter.Warning and SeverityFilter.Error and then casting the result to SeverityFilter. In C#, a bitwise OR of two values of the same enum already has that enum type, so the cast changes nothing. Likewise, in the context-menu handler and in deleteFormMenuItem_Click, `contentListView.SelectedItems[0] as ListViewItem` is applied to an indexer that already returns ListViewItem. The `as` can never give null where a plain read would not. Dropping the cast and the `as` leaves the compiled behaviour the same.

I'm keeping the existing `selectedItem != null` check and the `Tag is IPage` test in the context-menu handler. They still guard the Tag check and the label comparison, and this is a tidy-up, not a logic change. In deleteFormMenuItem_Click I only read SelectedItems[0] directly. That handler already reads index 0 before any null check, so an empty selection behaves exactly as it does now. The helper forms change together with this. There, `((IEntityInfo)application).Validate(...)` and `((IEntityInfo)app).Validate(issues)` become direct calls. That probably depends on the application type exposing Validate without going through IEntityInfo explicitly. I still need to confirm that against the entity interfaces, so the call binds to the same method and isn't hidden by some other overload.

There is no new logic to test. A check should show that the event-log adapter still lets Warning and Error through and filters out lower severities. Selecting a page entry under the application forms view should still offer the delete item. Deleting a page should still validate and update the application. The rename path should still return ERROR and show the first issue when validation fails. A clean build with the redundant-cast warnings gone is the main signal.